The drawing tests call module functions through meaningless short names such as bof, ahs, aht, ahu, ahv, aig and ade, so nobody can tell from a test what it exercises. The module's members are getting descriptive names, and these tests should call them by those names. The checked behaviour stays exactly the same: a normal built from three components, colour channel access, the glColor4d call, and tinting a battle object.

Right now DrawingTests builds a facing normal with Module.bof on a 32-byte Tuple. The colour test writes a Color's four channels through ahs, aht, ahu and ahv, applies it with aig, and checks that the single GL call is glColor4d(0.25, 0.5, 0.75, 0.125). It then copies the tint onto a BattleObj with ade and reads the channels back at byte offset 16. What each call does can only be worked out from how it is used here. The module is taking descriptive names across the board, so the camera tests and the sample program move to names like CameraInstance and CameraRotate. This file has to move as well, or it will stop compiling once the old names are gone. Keeping short aliases around would leave two sets of names for the same functions, so I'd rather just rename the calls.

The mapping follows from usage. bof takes three doubles into a Tuple, so it becomes TupleConstruct. The four channel accessors become ColorRed, ColorGreen, ColorBlue and ColorAlpha, in the order glColor4d prints them. aig becomes ColorApply, and ade becomes BattleObjSetTint. The expected values, the 16-byte colour offset and the allocation sizes stay as they are, so the tests keep pinning the same things: the exact GL call text, and that all four components survive being copied onto the unit. I still need to check that no other caller in the project uses the old names.